When the monitor starts, the first drive poll can hand its results back to the form before the form's window handle exists. Today the handle is forced into existence only on a hidden startup, so other start paths depend on the window happening to be created first. The first poll results should always reach the form, whether it starts hidden or visible.

The initialisation routine starts the hardware watchers and the refresh timers, then calls pollHardDrives, whose pollers pass their results to the form's thread. Marshalling to the UI thread needs a window handle. Right now the handle is created only when pStartup is true, by reading Handle into an unused local. That is a side-effect trick that is easy to misread or strip out as dead code. On the other path the handle probably does not exist yet at this point, so the first callback can fail or be dropped. I will call CreateHandle() unconditionally instead, with a comment saying why the handle is needed even for a hidden window. That states the intent directly and covers every start path, not just the hidden one. One thing still needs a look: whether this routine can run after the handle already exists, for example on a re-initialisation. CreateHandle on a form that already has a handle may not be harmless, so a guard on IsHandleCreated might be needed.

While I am here, I will build the two ManagementEventWatchers straight from their WQL strings instead of wrapping each one in a WqlEventQuery first. The string constructor should parse the same creation and deletion queries on Win32_DiskDrive, so behaviour should not change. A test should start the form both hidden and visible and check that the results of the first poll arrive on the form without an exception.